Story send comparison treats two sends as identical when their string recipient service IDs match, even if their binary recipient service IDs differ. Sends that differ only in binary recipients get wrongly merged or deduplicated. Equality should also require the binary recipient sets to match.

Right now the recipient comparison in StorySend builds a case-insensitive HashSet from left.RecipientServiceIds. It removes each id of right.RecipientServiceIds and fails on any miss. It returns true when the set ends up empty. RecipientServiceIdsBinary is never looked at, so two sends whose binary recipient lists differ still compare equal. That is the bug.

I keep the string check as it is, but instead of returning its result I return false when the set is not empty and then compare the binary lists too. First I compare counts as a cheap early exit. Then I map each entry to its base64 form via ToBase64 and do the same remove-and-check-empty pass with an ordinal comparer. Base64 is case-sensitive, so reusing the case-insensitive comparer from the string check would be wrong here. Comparing base64 strings gives value equality on the bytes without changing the element type.

Order does not matter, as with the strings. One edge case needs care: a HashSet drops duplicates, so without the count check a left list with a repeated entry could still match a right list with different contents. The count check closes this. Tests should cover equal binary sets in different order, sets that differ by one entry, different lengths, and base64 values that differ only in letter case.